The module labels in the DralaVio controls no longer line up with the module set the app now uses. The switch still names the old members, such as Attributes_and_Works, EnergyAssess_9p94, FRA and MobileSurvey. Each current module should get its familiar label ("Attributes and/or Works", "Decent Homes", "RdSAP (v9.94)", "FRA", "Attachments", "Mobile Survey"). The property address should not be listed at all.

The switch maps a ModuleEnum value to a label and a plural flag. Attributes and Attachments are plural. A group of members falls through to module.ToString(), and None leaves the label empty, so nothing is added for it. It names members like Attributes_and_Works, EnergyAssess_SAP2012 and FireRiskAssessment. ModuleEnum has probably been reworked to the current module names, so these cases need a look: they either fail to compile or miss the modules now in use. I keep the labels and the plural flags exactly as they are and only re-point each case. PropertyAttribute gets "Attributes and/or Works", Energy gets "RdSAP (v9.94)", Fire gets "FRA", Attachment gets "Attachments" and MPS gets "Mobile Survey". PropertyAddress takes over the empty-label role from None.

The fall-through group becomes WHQS, SHQS, Asbestos and HHSRS. Their enum names are readable as they stand, so ToString() is a fine label for them. Any member with no case keeps whatever the code after the switch does with an empty label. I should check that against the full enum. A test should go through every member and pin down its label and plural flag. It should also confirm that PropertyAddress produces no entry.